The array copy helpers in the DSP library call memcpy from msvcrt.dll through P/Invoke, so they fail wherever that Windows C runtime is missing, such as non-Windows hosts or test runners. Array copies should work on any platform the .NET runtime supports.

Right now the private memcpy in the array-functions region is an extern bound by DllImport to msvcrt.dll with Cdecl. The inlined copy helpers call it on raw pointers. That ties them to a native Windows library, so a cross-platform run probably throws when the DLL can't be loaded. The new xunit tests exercise ComplexUtil.ArrayCopyComplexToDouble and ArrayCopyDoubleToComplex, so this needs to work under the test host.

I'll keep the same name, signature and IntPtr return, so no call site has to change. The body will call Buffer.MemoryCopy(src, dest, count, count), passing count as the destination size too, because the callers already skip range checking. It returns dest the way memcpy does. This is cheaper than rewriting every call site to use Array.Copy or spans. The tests should pin down copies with source and destination offsets, check the interleaved re/im layout in both directions, and confirm that the untouched elements stay zero.